When an .xlsx can't be read by the first approach (for example, a valid package that has no workbook), the reader falls through to its other approaches. But the file stays held open by the first attempt, even after every approach has failed. The failed read should release the file so it can be moved, deleted or rewritten afterwards. The caller should also get back whatever package was opened in the last attempt.

The reader tries three ways in turn. The first opens an `OPCPackage` by path into the caller's `ref pkg`. The second uses a `FileStream`. The third, `ReadWithMemoryStream`, loads the bytes into memory and opens a package over a `MemoryStream`. When the first way throws after the package is opened, nothing closes it, so the handle on the disk file survives. It outlives the later attempts and the final exception. I'll call `pkg.Revert()` in the first catch, guarded against null, before moving on. I'm choosing `Revert` rather than `Close` because `Close` could try to write the package back, and I only want to discard it. Whether the `FileStream` in the second way is always disposed still needs a look.

The third way keeps its package in a local today, so the caller never sees it. I'll pass `ref pkg` through and assign it there. The caller can then revert or close it, and the assignment happens before `XSSFWorkbook` is built, so it is visible even if that constructor throws. A test should create an empty package with `OPCPackage.Create(...).Close()` and expect `ReadExcelWithOPC` to throw. It should then check that the process no longer has that path open.